On Mono, picking a service in the exemption or abatement data entry throws when that service's notification list goes from empty to having rows. The notification that has just appeared is not made current, so the serial-number view chained to the notifications reads a current row that does not exist. Every service should be pickable without an exception, as it already is under Windows Forms.

Today, the exemption and abatement sections each build a notification BindingSource over its service binding source, using the members "Exc_Notification_Service" and "Abt_Notification_Service". A serial BindingSource is then chained on top with the notification source as its DataSource. When the selected service changes, the notification list is swapped for that service's child rows. Mono's CurrencyManager keeps no position when an empty list is replaced by a non-empty one, so Position stays -1. The serial source then asks for the current row and throws. Windows Forms moves to the first row in this case.

I would rather not change each place that switches services, and I would rather not guard the serial source. The simplest fix is a small shared helper, called right after each notification source is built. It hooks the CurrencyManager's MetaDataChanged event and sets Position to 0 when Position is -1 and Count is greater than 0. An empty list stays at -1, and a position that is already valid is left alone. The test picks services whose notification list gains its first item and asserts that this does not throw. The companion RowLeave fix for serial rows is pinned by the same test, which checks that each typed row is saved once.